The shop item kinds in ConstShopItemData use an enum called E_TYPE whose member names no longer match what the items are or how the rest of the game refers to them. Callers that look up a shop item by kind use a different enum in ShopData instead. I want the shop item kind enum renamed to match the nKind field and its members renamed to describe the actual items: limit level-ups for player, item, cost and sponsor, payment packs and gifts. Then shop lookups can compare nKind against it directly and the naming stays consistent.

Right now ConstShopItemData declares E_TYPE with values 0 through 11: PLAYER_EXPAND, ITEM_EXPAND, PREMIUM_SERVICE, ITEM_PACK, the COST_EXPAND_* entries and SPONSOR_EXPAND_1..3. The nKind property's comment points at E_TYPE. Elsewhere, for example in SearchMain, code finds the player-limit shop item by comparing sd.nKind against ShopData.E_BUY_KIND.PLAYER_LIMITER. So the kind stored on the item and the enum used to test it live in two different places. I want this class to own the names that callers compare nKind against.

I'm renaming the enum to E_KIND so it pairs with nKind, and I'm renaming the members without touching any numeric value. The new names are PLAYER_LIMIT_LEVEL_UP, ITEM_LIMIT_LEVEL_UP, PAYMENT_PACK, GIFT, COST_LIMIT_LEVEL_UP, SPONSOR_LIMIT_LEVEL_UP_1..3, COST_LIMIT_LEVEL_UP_HEAVEN and COST_LIMIT_LEVEL_UP_SUPERHEAVEN. Keeping the integers exactly as they are matters because nKind comes from data, so stored kinds keep their meaning. COST_EXPAND_2 stays as it is. It is unclear what it should be called, and guessing a name seems worse than leaving it alone. I'm also leaving the PLAYER_EXPAND_ID and ITEM_EXPAND_ID constants unchanged, since they are separate ids and not enum members. I'm updating the nKind comment to say E_KIND.

Every reference to E_TYPE or its old member names has to move over. The SearchMain lookup switches to ConstShopItemData.E_KIND.PLAYER_LIMIT_LEVEL_UP. Other callers that still use ShopData.E_BUY_KIND probably need a look too. A test should pin down that each renamed member keeps its old integer value, and that the player-limit lookup still finds the kind 1 item.